The point-of-sale document list (closed documents, debit notes excluded, filtered by module and company) drops documents dated on the chosen end date. When the start and end dates are the same day, including today when no end date is picked, sales made later that day do not appear. The end date should be inclusive, so that every closed document from that day is listed and users can find the day's sales.

The query builds the range as documentos.data between two values from Utilidades.Conversor.GetDataTimeMysqlStartAnd, and both calls pass true. The boolean most likely picks the start of the day (true) or the end of the day (false). If so, the upper bound is midnight at the start of the end date, and any document with a later time that day falls outside the range. I still need to check in the helper that false gives the day's last moment. This also covers the case with no end date: the code falls back to DateTime.Now and then cuts it to midnight, which hides everything from today.

The fix is to pass false for the end bound only and keep true for the start. I prefer this to adding a day to todata1 or moving to a half-open range, because the helper already offers both modes and the query's shape stays the same. The general documents list, which builds the same between clause in a separate file, has the same flaw and gets the same fix. A test should check that a closed POS document timestamped mid-afternoon on the end date is listed, that a one-day range returns that day's documents, and that documents from the day after the end date are still left out.